The method that parses the tabs configuration no longer builds. It is being extended with more locals, and two of them share names with the locals that the virtual-tab branch declares for its section links and sub-card links. C# does not allow that overlap. The virtual-tab branch should compile again and keep behaving exactly as it does now: the same links are stripped from the line, the same tab becomes current, and the same config entry with the same link targets is recorded. Virtual tabs must keep working while the surrounding parsing code grows.

When a line matches the virtual-tab pattern, the branch normalizes the tab name and takes the text after the match. It pulls section links out with SectionLinkRegex into tabLinks, tab links with TabLinkRegex into cardLinks, and sub-card links with SubCardLinkRegex into subLinks, removing each kind from afterTab as it goes. It then makes the tab current, clears currentRootCard and registers the tab in inlineSections. If any of the three lists is non-empty, it adds a TabsConfigEntry marked IsVirtual and not IsSubCard, with TabLinkTargets set to tabLinks followed by cardLinks. The trouble is probably C#'s rule that a local in a nested block cannot reuse a name declared in an enclosing scope of the same method. Once tabLinks and subLinks exist at an outer level, these inner declarations stop compiling.

I could rename the outer variables or pull the virtual-tab handling into its own method. Both touch more code than the clash needs. Prefixing the two inner locals with "v", giving vTabLinks and vSubLinks, is the smallest change and marks them as belonging to the virtual branch. cardLinks does not seem to clash, so it keeps its name. Every use has to follow the rename: the two Count checks that strip text, the combined condition that decides whether to add the entry, and the Concat that builds TabLinkTargets. If I miss one, it either fails to compile or silently binds to the outer variable, and the second case is the real risk.

Tests should pin the current behaviour. A virtual tab line with both section and tab links should yield one virtual entry whose targets list the section links first and then the tab links. A line with only sub-card links should still produce an entry. A line with no links should produce none. In each case the tab should become current with the link text stripped.